In the menu-driven sales tests, an exception thrown by the program while the test drives its windows does not fail the test. Under Mono such an error simply closes every open window, and the test either carries on or ends with a misleading result. The test should fail clearly, with the program's own error as the cause. A window that a step was driving should always be closed, even when that step fails.

Conduzir starts a timer that handles each modal window as it appears. A message box is answered Yes and its text is kept; any other window goes to Passo, and the rest are closed. Then it calls Trabalho and returns the texts it collected. When the program throws on the UI thread, WinForms raises Application.ThreadException. With no handler attached, the default behaviour runs, and under Mono that closes every window. The job then seems to finish, and the real error never reaches the test. I will attach a ThreadExceptionEventHandler only for the duration of Trabalho. It keeps the first exception (If(Falha, ...)), and I remove it in a Finally so the handler does not leak into other tests. Afterwards I throw an InvalidOperationException that carries the message and wraps the original as the inner exception. I could rethrow inside the handler, but throwing from an event raised in the message loop would probably just reach the default handling again. Keeping the exception and throwing after Trabalho returns is more reliable.

The second part is the step runner that BeginInvokes Correr. Right now, if Passos throws, Janela.Close never runs. The modal window stays open and Trabalho could hang. Putting the close in a Finally fixes this. The exception from Passos still propagates, and the new handler will probably catch it. A test should confirm that a program error inside a step fails with the wrapped exception and does not hang.